After saving the "finalidades" child list of a descontaminação, the in-memory items do not match what was persisted. Saved children keep their stale state, and the deleted list can still hold entries after the update. The list should reflect the saved objects and leave no pending deletions, so later edits and saves behave correctly.

Today the update loop walks the collection with foreach. Unselected children that are not new get DeleteChild(cn). Selected ones get DescontaminacaoId set, then ApplyEdit() and Save(). The result of Save() is thrown away. In a CSLA-style framework Save() probably returns a new instance carrying the persisted state, such as the cleared IsNew/IsDirty flags and any generated ids. So the list keeps holding the old objects. base.DeletedList is cleared only before the loop, and nothing clears it afterward.

I will change to an index loop so I can write the returned object back with this[i] = item.Save(). Assigning through the indexer inside a foreach would break the enumerator, which is why foreach cannot stay. After the loop I clear DeletedList again, because replacing or deleting items may put entries there. A test should save a list with selected new items and check that the list holds the returned instances, not the originals, and that DeletedList is empty afterward.